The inspect job only prints the installed container's sidebar particles once, at the very end after Level01. It never checks what the sidebar shows for Level02's large particle of 18 units, whose icons are collapsed with counts. The job should also print the container sidebar after the Level02 tooltip step. That way the collapsed-icon display is exercised in the sidebar as well as in the previews.

Right now the tail of the job's main flow clicks the world just above the ContainerDispenser's position. It then walks every ParticleIcon under the SidebarContainer and prints each one through Icons. That block runs only once, after the Level01 cargo bay and the Fahrenheit switch, so only Level01's sidebar is ever reported. Level02, where the 18-unit particle collapses its icons into counts, is never checked in the sidebar. I want the same print after the Level02 EnterCargoBay call. Pasting the click-and-iterate block in twice would invite drift, so I'll lift it into a small static helper that both points call. The existing trailing block simply becomes the helper's body, and the header comment gets a note that the collapsed counts show in the container's sidebar too.

One thing to watch: after the Level02 tooltip, the pinned tooltip and its fade may still be up. The world click has to land on the dispenser and not get eaten by UI, and I should confirm Game.Find returns the current level's dispenser. Expected output should then include Level02's sidebar lines, with collapsed counts, before the options switch, followed by Level01's lines as before.